Several tests each build their own RTSP answer inline, copying the same CSeq-echo, session and SDP-body logic. This duplication is hard to keep consistent, and a new recovery test needs the same behaviour. One shared way to answer RTSP requests is wanted for all of them.

In this test the lambda passed to the loopback server first pulls the client ports out of the request. It then rebuilds the same RTSP answer that another test builds on its own: it echoes the CSeq, puts the SDP in the body for DESCRIBE, and sends "RTSP/1.0 200 OK" with a session. The copies already differ: this one sends "Session: 1" and the other sends "Session: 12345;timeout=60". I am adding a static AnswerRTSP(sSDP) factory on LoopbackServer, and the new recovery test uses it too. So I keep the port-capturing part of the lambda here and pass the request on to LoopbackServer.AnswerRTSP(sSDP)(sRequest).

One side effect is that the session header here becomes "12345;timeout=60". That should not matter for a UDP playback test that only waits for "Playing.", but I should check that nothing in this test depends on the session value. The Regex using may no longer be needed for the CSeq match. The port regex still uses it, though, so it probably stays. The test should still reach "Playing." over UDP with the shared answer.